The default dummy icon path is built by appending "Icon\\dummy.bmp" straight onto the core RA path. If that root lacks a trailing separator, or the app runs where backslashes are not the separator, the Bitmap load for the placeholder image fails. The path should resolve reliably.

Right now defPngPath is formed in two places by concatenating GetCoreRAPath() with "Icon\\dummy.bmp". That works only if GetCoreRAPath() returns a string ending in a separator, which I would still need to confirm for every way that root can be configured. The first use feeds new Bitmap(defPngPath) into both imglist and imglist_NG, so a malformed path breaks the placeholder images from the start. Switching both spots to System.IO.Path.Combine with "Icon" and "dummy.bmp" as separate segments handles a root with or without a trailing separator and uses the platform separator.

I'm keeping the scope to the dummy path. The neighbouring OkPngPath and NgPngPath lines use the same concatenation pattern and probably have the same weakness, but I'm leaving them for now and noting them as worth a look. A test should check that defPngPath points to the Icon folder's dummy.bmp whether or not the root ends with a separator.